The SDK example's processor line prints the CPU brand string as-is. When that string carries leading or trailing whitespace, the output looks ragged. Print the brand trimmed, and don't let a missing brand string make the example crash. That matters most on Mono, where the hardware queries behave differently from Windows.

The example prints processor.GetBrandString() straight into the "Processor: {0} ({1} {2})" format. CPU brand strings are often padded with spaces, so the name in the output can have stray whitespace before the parenthesised family and model. I want to call Trim() on it. A plain Trim() would throw if GetBrandString() returned null. The service-info code is being changed at the same time so that WMI queries which throw NotImplementedException on Mono read as having no instances. Because of that, I'm probably going to see empty or missing data there, so I'll use ?.Trim().

If the brand is null, Console.WriteLine just formats it as an empty string, so the line still prints and the family and model still show. I'm changing only this one argument. The cores line and the profile section stay the same. A test should check that a brand with padding around it comes out trimmed, and that a null brand still produces the line without throwing.